The GUI menu script, and the unused GUI test script with it, build their strings with layers of redundant parentheses. Examples are a string literal wrapped in its own brackets inside GameObject.Find, and WWW paths or label texts nested three or four levels deep. Nothing is broken, but these lines are hard to read and awkward to edit. I want them written as plain, flat concatenations that a reader can take in at a glance. The strings produced and the runtime behaviour must stay exactly the same.

Right now guiMenu computes its values correctly but spells them out awkwardly. The shadow toggle calls GameObject.Find(("shadowCar")). The texture box wraps "Current Texture: " in two sets of brackets before appending the file name. The camera position and rotation boxes each parenthesise their label literal. The specular loader builds its path as a four-deep left-nested chain: the file prefix, Application.dataPath, "/Resources/spec_", currentModel and ".png". These are all just plain string literals or ordinary left-to-right string concatenation with the grouping written out explicitly, and that hides what each line does.

The fix is to drop the redundant grouping and keep every operand in place. The main thing to check is that evaluation order cannot change. C# + is left-associative, and each expression starts with a string literal, so every step is string concatenation. Because of that, camera.transform.position, rotation and the float components are converted to strings exactly as before. No numeric addition can appear, even in the guiOneNotUsed labels that mix floats and spaces, since the string comes first. I'm leaving the cast around mainTexture and the compound showShadow condition as they are. Their parentheses are less purely cosmetic, and I want this pass limited to string building.

The same tidy-up belongs in guiOneNotUsed, in the CHEVY_REALTREE loader path and the X/Y/Z rotation labels, so the two scripts match. There is no real test harness for this GUI code. Reasonable checks are that both scripts still compile and that the spec texture URL and the on-screen labels are character-for-character unchanged, especially the order of the quaternion component and the Euler angle.